The TweenDelay component keeps its TweenPosition in a field called TS, which reads like TweenScale and misleads anyone working on it. The field should get a name that matches the component type, so the delay setup is clear at a glance. Behaviour should not change.

In Awake, TweenDelay looks up the TweenPosition on the same GameObject and stores it in TS. When pos is set, it copies that tween's duration into dT and gives it a random delay between 0 and the duration. The name TS suggests a TweenScale, and other scripts in the project use TweenScale, so a reader could think the wrong tween is being delayed. I am renaming the field to TP because it is the shortest name that matches the type and fits the file's two-letter style. This goes along with other pure renames of unclear fields in other scripts.

The field is private, so nothing outside the class can refer to it, and serialized data does not depend on it. I only need to update every use inside this class, including any in the rot branch. There is no logic change, so a test only needs to confirm that, with pos set, the TweenPosition delay still falls within its duration.